Several command files in the Logic project import namespaces they never use, among them the Products commands, repositories and service interfaces in the Shoper ecommerce command. This clutters the files and hides their real dependencies. The usings should list only what each file actually uses, with behaviour unchanged.

The Shoper command file imports ZalmeMex.Logic.Commands.Products, ZalmeMex.Logic.Repositories.Products and ZalmeMex.ServiceInterfaces.Products. Nothing in the file refers to types from them, probably left over from an earlier version. The other usings, for RestSharp, logging, the ecommerce data model, Hibernate, the mediator and the ecommerce repositories and interfaces, are still needed. The same kind of unused import shows up in the sibling command files under Deliveries, Topology, Movements, Shipping and the other ecommerce integrations, so I am cleaning them all in one pass.

The risk is removing a namespace that only an extension method or an attribute depends on. I will rebuild after each file to make sure nothing stops resolving. The UnitOfWorkFactory alias stays, because it settles which factory is meant. Where removing a using leaves an overload call like a bare default ambiguous, I will make the argument type explicit, as the product-stocks ExecuteAsync call with a CancellationToken needs. No test is needed because behaviour does not change. A clean build is the check.